The random-map settings page no longer builds. It compares Game.Difficulty against a DifficultyType enum, although difficulty is now a plain number (1 tutorial, 2 normal, 3 hard). It also tags new games with a game type that is not one of the lowercase PacketTypes.GameTypes names. Starting a random map should work again with the right presets and type.

Right now the constructor of the random-map settings page locks the sliders on hard (20 countries, map size 150, both disabled) and caps countries at 5 on tutorial. It does this by comparing Game.Difficulty against Game.DifficultyType.Hard and .Tutorial. The new CountryAI treats Game.Difficulty as an int, with 1 for tutorial, 2 for normal and 3 for hard, and the tests assign Game.Difficulty = 2. So the enum comparisons have to become == 3 and == 1. I could bring back an enum wrapper instead, but that would mean casts everywhere else that already uses the integer, so I'll keep the numbers and rely on that documented mapping.

The start handler sets Game.GameType = PacketTypes.GameTypes.singlePlayer. The game types are now lowercase: random, real and loaded, as the real-map page and CreatedGameViewModel use. This page makes random maps, so it should be random. The offline/online branch after it stays the same. A test should check that hard locks 20 countries and size 150, and that a new random game reports the random type.